In MainLayer, the private Animator field that drives the layer's UI animations has the same name as the class, apart from case. That makes code like mainLayer.Play("Hide") read as if it acted on the layer object, not on its Animator. It also invites confusion with other "main layer" references. The field should be renamed so its name says it is the layer's Animator. Every animation state it plays must keep working exactly as before: Enter, Hide, ReEnter, ReEnter2, Over and OverRelive. Tests that read the field by name must still find it.

Right now MainLayer holds a private Animator field called mainLayer. Its summary comment already says it is the main layer's animator. It gets its value in the setup code from transform.GetComponent<Animator>(), and "Enter" plays straight away. After that it is only ever used to call Play. It plays "Hide" when a game starts, which happens in two places. It plays "ReEnter" or "ReEnter2" depending on isRelive, "Over" in the IShowOver coroutine, and "OverRelive" in two relive paths.

The problem is only about naming. A field called mainLayer inside a class called MainLayer reads as a self-reference. A reader scanning mainLayer.Play(...) can't tell it's an Animator unless they check the declaration. The type is the thing worth saying, so I'm calling it layerAnimator. That name ties it to the layer and says it's the animation controller, and it matches what the summary comment describes.

I thought about dropping the field and calling GetComponent<Animator>() wherever it's needed. That would add lookups at every Play call, and it would change when the component gets resolved, which is more than a rename should do. I also thought about exposing it as a property. Nothing outside the class needs it through a public API, so it stays a private field with a new name. The assignment, the initial "Enter" play and every other call site keep the same logic and state strings, and only the identifier changes. The isRelive branch still picks between "ReEnter" and "ReEnter2" as before.

The trap with this rename is reflection. The compiler catches every direct use inside the class, but a string-based lookup would silently break. The GuideTests suite reaches into the instance with Host.Field<Animator>(main, "mainLayer") and reads played to check that "Over" did not run after a restart. That string has to become "layerAnimator" too. If it doesn't, the helper either fails to find the field or returns nothing, and the assertion becomes meaningless or throws. Other reflection lookups, serialized references, or editor scripts might use the old name as well. A private field that isn't marked for serialization probably isn't saved in scenes or prefabs, but I still need to search the project for the literal "mainLayer" before I'm done.

Edge cases are few because behaviour doesn't change. The field is still assigned before anything plays on it, so initialization order is untouched. The coroutine, the restart paths and the two start paths all use the same instance they used before.

For tests, the existing guide test is what matters. After the relive restart it should still read the animator's played list through the renamed field, and it should still confirm that "Over" is absent. That proves the lookup resolves and that the restart path didn't fall into the game-over animation. If the wider suite passes with every Play call routed through layerAnimator, that shows the rename left nothing behind. I'd also like a quick check that "Enter" shows up in played after setup, so the reflection path is known to hit a live Animator and not pass by accident.